When several user licenses are removed at once, for example while an organization is being unprovisioned, the requests run in parallel. They all read and write the shared sets of pending organization and user-license deletions without any coordination. Because of this, two requests can both decide they are the first to handle an organization or license. An entry can also be dropped while another request is inspecting the set, and the collection itself can be corrupted. Concurrent removals should behave as if these checks were done one at a time, so that every deletion is recognised exactly once.

The user-license removal handler checks whether the organization is in the Unprovisioning state and whether its id is already in OrganizationDeleteRequests. If it is in that state and not yet recorded, the handler adds the id and marks the license as not provisioned. Otherwise it fetches the service user. If the service user is "aps:deleted" and neither the license id nor the organization id is recorded, it adds the id to UserLicenseDeleteRequests. At the end of the handler the license id is removed from UserLicenseDeleteRequests. In another controller the organization id is removed from UserLicensesController.OrganizationDeleteRequests once organization deletion finishes. These collections are static and shared across request threads. The check and the add are two separate steps, so two threads can both pass the Contains check and both treat themselves as first. An ordinary collection mutated from several threads is also not guaranteed to stay consistent.

The fix I have in mind is to make each check and the add that follows it one atomic step. I'll take a lock on the collection object itself around the Contains-then-Add sequence. I'll take the same lock around every Remove, including the one in the organization controller, so removals cannot interleave with checks. Switching to a concurrent set type would make single operations safe. But the service-user branch reads both sets together, and it needs the two Contains checks plus the Add to be consistent, which a concurrent type alone does not give. Locking on the collections keeps all existing callers working unchanged.

Where both sets are needed, I lock UserLicenseDeleteRequests first and then OrganizationDeleteRequests. The organization-state check and the organization-controller removal take only the organization lock, and no path holds the organization lock while acquiring the license lock, so this order does not create a deadlock. One caveat is that the else branch issues poaUser.Put while both locks are held, which serialises that remote call across requests. That is acceptable but worth keeping in mind if it becomes slow. The serviceUser fetch stays outside the lock. I should still check whether any other code touches these sets without a lock.

A test should fire many concurrent removals for licenses of one unprovisioning organization. It should assert that the organization id is added only once, that exactly one request takes the not-provisioned path for it, and that no exception comes from the collections. A second test should confirm that after organization deletion finishes, the id is gone from OrganizationDeleteRequests while license removals are still running.